On the branch archive form, the check on a new archive number looks in the wrong place. It compares the typed number against the item tree, not against the branch's own archives. So a number already used by an archive of the branch goes through, and unrelated item codes can raise a false warning. The warning also only appears when the number box loses focus, and saving does not recheck, so a duplicate can still be stored. Real duplicates should be caught and refused at save.

Today DUPLICATE_BrnNo is a Sub that runs "SELECT * FROM Itmtree WHERE DCODE1 = ?" with the trimmed Txtaccno text. If a row comes back, it shows MSGS_FTRE(1) and reselects the text. Only Txtaccno_LostFocus calls it, and only when STAT is 1 or 2. Its comment says SAVEE does not repeat the check, so dismissing the message and clicking save stores the duplicate anyway. The lookup should target the branch's archive table, built as "Archives" & Brn_NO, with DCODE1 still passed as a parameter.

I am turning it into a Function that returns True when the number is taken, so SAVEE can exit early. I keep the LostFocus warning because it tells the user early. The alternative, checking only at save, would lose that. In SAVEE I call it after the empty-number check, and only when STAT <> 3. An edit presumably keeps its own existing number, which would otherwise match itself. That needs confirming against how STAT is set.

One catch is re-entrancy. The MsgBox takes focus from Txtaccno, which probably fires LostFocus again. When the call comes from SAVEE, that nested call would show a second warning. A Static flag set around the MsgBox makes the nested call return False quietly. The outer call still returns True, so the save is still refused. I also update the LostFocus comment.

A test should enter a new archive whose DCODE1 already exists in that branch's archive table, then save. It should see exactly one warning and no new row. A unique number should save with no message.